The store report shows wrong numbers and a broken layout. When a task uses a sapwood percentage, the sapwood diameter comes out too small: 80 % of 560 should be 448, but boards whose far corner lies within that still count as cut. If I edit a required quantity for a size that no plan row yields, the report keeps showing the old need. If the store has no logs, the "required" bars are not scaled to the largest need. The grids also do not end at the bottom of their panels. All of this should be correct.

The report builds its rows in button3_Click from a plan query whose mm_zabolon column is computed as (moving.d_main/100)*tasks.percent_zabolon. Both operands are integers, so the division truncates first. For 300 and 80 that still gives 240, which is why the comment's example looks fine. For 560 it gives 5*80 = 400 instead of 448, so a board whose far corner sits at 424 is wrongly treated as outside the sapwood limit. Multiplying before dividing, moving.d_main*tasks.percent_zabolon/100, gives 448 and keeps the integer result. The same expression lives in the variants form's VariantAdapter query, so it has to change there as well to keep the two views in agreement. I'll update the comment to say "percent_zabolon percent of d_main".

Ordered boards that no plan row produced are appended from movtemp with zero real yield. movtemp is filled once in the constructor through the shared CutLogDatabase.adapt_mov, so a need edited later in the wanted grid never reaches those rows. Re-running that shared adapter is not reliable, because its SelectCommand is replaced elsewhere, as the map does. So I'll give the form's own admov the constructor's command, and in button3_Click clear movtemp and refill it through admov before the loop. Sizes that do have yield already pick up edits. The need-only case is what the test must pin: after editing vneed to 1.2 for "100 x 50 x 6000", qtyneed should read 40.

Those appended rows set vneed but never touch maxm, which is the volume that sets the bar scale. In a store with no logs no plan row exists, so maxm probably stays at whatever it was initialised to and the need bars come out mis-scaled. Taking maxm as the larger of itself and the row's vneed fixes this. A test on a fresh, empty store can then check that bar widths equal max(1, v / (1.8 / ContentWidth)) for the needs 1.8, 0.3, 0.9 and the zeros.

For layout, grid1.Top is fixed at 45 and grid2 follows it. The heights, however, subtract button1.Top + button1.Height (and the button2 equivalents), which has nothing to do with 45. The grids therefore do not end at the panel bottom. Using panel.Height minus the grid's own Top makes each bottom land on its panel's bottom. The variants form's SizeChanged handler has the same mistake with ClientSize, and its test should check that grid1.Bottom equals ClientSize.Height.

For the sapwood fix, the test sets checked_zabolon = 1, adds a 560 log with the board at topx 150 and leftx -150, and expects qtyreal for "150 x 50 x 6000" to rise to 49.